Building the message for M0205 ("folder already contains the application project {0}") fails. The text, or any localized version of it, keeps a {0} placeholder, but the formatting call supplies no value for it. The message should format cleanly, with the placeholder standing for nothing, so users see the warning and not an error.

Today msgId comes from String.Format(msgSum) with no arguments. msgSum is probably the localized summary for M0205, whose English default carries "{0}". Composite formatting throws a FormatException when a format item's index has no matching argument, so with no arguments any {0} makes the call fail before CyFormatMsg ever gets msgId. The comment above the const even says the call "passes no arguments", which is what is wrong.

I'll pass String.Empty as the one argument. The placeholder then collapses to nothing and the rest of the text stays as it is. I'd rather not drop String.Format or strip {0} from the text, because translated strings probably still contain it. The comment also has to change to say an empty string is passed, keeping the text and the call in step. One edge case remains: a localized string with {1} or higher would still throw. A test should pin down that formatting the M0205 summary, English or localized, gives the sentence with an empty spot where {0} was and raises no exception.